The cop driving script is hard to read and review because nearly every condition is written as a negated comparison, such as "x >= -2 == false" or "speed <= 8 == false". Reading one means working out operator precedence and flipping the comparison in your head, and tuning thresholds (lane edges, speed caps, hit distances, hp levels) is easy to get wrong. I want every such condition to state the comparison directly, with game behavior unchanged: same thresholds, same strictness at the boundaries. The thief controller and the endless-road script use the same pattern and should read the same way.

In C#, relational operators bind more tightly than equality, so "a >= b == false" already parses as "(a >= b) == false", which is just "not (a >= b)". The script in controller_cop uses this form almost everywhere: in Update for the lane edges at ±2.5 and ±2, the speed floor of 3.29, the ray-distance slowdown under 2.8, the chase logic against controller1's z position, the arrest timer, and the defeat fade on defeat.color.a. PCcontrol uses it for the steering angles 260, 280, 270.4 and 269.6. Ray_pivots uses it for the hit distance 3.3 and the x limits ±1.5. Effects uses it for the hp thresholds. Even the first check, "agr_time >= agr_wait==false", is "not (agr_time >= agr_wait)". Nothing here is broken as far as I can tell. The problem is that every line has to be translated before you can reason about it.

My plan is to replace each "not (a >= b)" with "a < b" and each "not (a <= b)" with "a > b". Boundaries are where this could go wrong, so I check them. At equality, "not (x >= -2.5)" is false and "x < -2.5" is false. Likewise "not (speed <= 8)" and "speed > 8" are both false at exactly 8. So every threshold keeps its strictness. Where conditions are joined with && or ||, each operand converts on its own, and the joining logic stays the same. That holds for the left_hit and hit distance checks, the Vector3.Distance check with controller speed, and the hp range check. I will leave the redundant "speed > 1 && speed > 0" pair as it is, because cleaning it up is a separate change and this one is meant to preserve behavior.

I considered two alternatives. One is to wrap each check in explicit parentheses with a leading "!". That makes the precedence visible but keeps the double negation. The other is to restructure the branches, for example swapping if and else. That is riskier and makes review harder. A direct comparison is both the most readable option and the easiest to check against the old meaning, one condition at a time.

The one real semantic difference is NaN. "not (a >= b)" is true when either side is NaN, while "a < b" is false. Most inputs here are positions, timers, and distances, which should always be finite. The riskier spots are the steering divisions, speed / (eulerAngles.y - 257) and speed / (283 - eulerAngles.y), where 0/0 could produce NaN if speed is zero at exactly those angles. The angle guards probably keep skin.transform.eulerAngles.y away from 257 and 283, so I accept the difference. It is still worth keeping in mind if a car ever freezes or drifts oddly.

The same pattern appears in controller_thief, which shares most of this lane and steering logic and should be converted the same way so the two controllers stay easy to compare. The noend script's scene-recycling checks against scene1 and scene2 plus 100 also need converting. I would also search the project for any remaining "== false" comparisons so the style ends up consistent.

A test should pin down boundary behavior. That means checking values exactly at each threshold (x at 2.5, -2.5, 2 and -2, speed at 3.29 and 8, hit distance at 2.8 and 3.3, hp at 0 and -200, defeat alpha at 0 and 1) and confirming that each branch fires, or doesn't, the same way it did before. In play, the cop should still chase, swerve, slow at lane edges, arrest after the timer runs out near a slow player, and smoke and die at the same hp fractions.